When a native EThreeLayersImageSegmenter that the managed wrapper doesn't own (an Unmanaged wrapper) is destroyed on the native side, the lifecycle callback treats it as an error. It fails a check that says references may still exist. But for Unmanaged wrappers the native owner can legitimately destroy the object. The wrapper should quietly detach from the dead object instead of reporting an error. The finalizer should also release the wrapper's GC handle so wrappers don't stay pinned. The same behaviour is wanted across the other generated wrappers.

Today the Destruction branch of the lifecycle callback runs CheckHelpers.Check(false, …) for every memory policy, including Unmanaged. The reasoning is that a bound wrapper seeing its native object die means managed code holds a dangling pointer. That holds for Managed and owned wrappers, because their finalizer detaches the callback before destroying the native object. An Unmanaged wrapper never owns the native object, so native-side destruction is a normal event for it and not a wrapper bug.

For Unmanaged, I'll log at Debug level, then set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. The other policies keep the Check(false, …) they have today. Unbinding seems better than leaving the wrapper alone. A wrapper lookup through the handle already checks that the object isn't Unbound, so a stale pointer gets caught there instead of being dereferenced. The finalizer's Unbound case only logs, so a wrapper unbound this way later finalizes without touching native memory. I'll update the comment above the Destruction case to name the Unmanaged exception.

Separately, the finalizer doesn't release _gcHandle today. After the memory-policy switch I'll free it under objectAssignerLock, guarded by IsAllocated so a handle that is already freed isn't freed twice. The same edits go into the sibling wrappers, and some constructors also free the handle on their failure paths. Tests should cover two things. First, destroying the native side of an Unmanaged wrapper raises no check failure and leaves the wrapper Unbound with a zero pointer. Second, a later finalizer run on that wrapper doesn't throw. A Destruction event on a Managed wrapper should still fail the check.